The camera test checks that a shot with negative length holds only while a lock camera is already active. It never shows that such a shot holds against the ordinary side-on follow after a lock is released. That is the case a player hits most often. I want the test to cover it, and a new lock should still end the held shot.

Right now, the test locks the camera onto lb and then sets a CutsceneCamPoint with a duration of -1 while that lock is still in force. It checks that the camera sits at (5,5,5), then that a SetLockCam onto la ends the shot. Only after that does it call DisableLockCam and check the side-on follow: euler angles of (15,90,0) and a position near (-10.5,4,10). Holding over a lock is a weak proof, because the lock is also a static pose. The follow moves the camera every frame, so a shot that fails to hold against it is where a regression would probably show.

I'll reorder rather than add a second scenario. The release and follow check moves to right after the lb lock. Then the negative-length shot is set while the camera is following, and it must still be at (5,5,5) after Run(2f). Finally the la lock must take over. The test now ends inside a lock rather than in follow, which is fine because TestKit.NoErrors still closes it. The follow tolerance of 1.5 and the timings can stay as they are.